The section box dialog's data can't be built straight from a Revit document. The caller has to collect the 3D views and assign them, or the name check throws. The dialog also can't suggest a name for the new section box view or say why a typed name is unusable. The data should load the document's 3D views, propose a free name, and explain rejected names.

Today CRev3DSectionBoxDialogData holds m_views and m_templateViews, but nothing fills them from a document. isViewNameExist does an exact, case-sensitive comparison and throws when views was never assigned, because m_views starts as null. I'll add a constructor that takes the Document, stores it, and runs a FilteredElementCollector over View3D. Templates go into m_templateViews and the rest into m_views. Both lists then always exist, so the null case no longer comes up once the object is built this way. Filtering by class rather than by view type keeps it to real 3D views, and IsTemplate splits them.

On top of isViewNameExist I'll build two helpers. validateViewName returns null for a usable name and otherwise a message: one for an empty or whitespace-only name, one for a name already taken. defaultViewName starts from "base Section Box" and, while that name is taken, tries "(2)", "(3)" and so on. I still need to check whether isViewNameExist looks at template names too, because Revit probably rejects clashes with those. Tests should cover blank input, a taken name, the first suffix being 2, and skipping past several taken suffixes. I also need to keep each doc comment on its own method.